The game manager's state-handling and victory-condition code uses locals with numbered, generic names such as nowMapChip7, mapUnitIdObject3 and conditionsArriveData2. These names say nothing about which unit a map chip belongs to, or whether a unit is a win target, a lose target or a talk partner. That makes the camera-centering and condition-text code hard to read and review. I want these locals to have names that say what they hold, with no change at all to behaviour, camera movement or the displayed win/lose text.

Right now the code around unit walking, attack and cane selection, NPC battle waits, the AI wait-release check, persuasion, and the victory-condition window declares short-lived locals named by type plus a counter: mapChipMoveEnd2, nowMapChip through nowMapChip10, mapUnitIdObject through mapUnitIdObject5, conditionsArriveData and conditionsArriveData2, and name2. Each is used only to feed setMapMove, checkAiWaitReleaseArea or a uiVictoryCondition text call, except the arrive data, which only feeds the special-id check. The counters add nothing. Each one is in its own branch or loop body, so it never clashes with the others. Reading nowMapChip4 versus nowMapChip5, you have to go back to the getNowMapChip call to know whether it is the actor's chip or the target's.

I'll name them by role. A chip from actionUnit becomes actionChip and one from attackTargetUnit becomes targetChip. The victory-condition units become winTargetUnit, winArriveUnit, talkPartnerUnit, loseTargetUnit and loseArriveUnit, and the arrive data becomes winArriveData and loseArriveData. name2 becomes loseUnitName, and mapChipMoveEnd2 drops its suffix to mapChipMoveEnd. I'll reuse the same role names across branches instead of making them unique across the whole method. The if/else pairs in the attack-select states and the separate else-if state branches are sibling scopes, so C# accepts the same name in each. Unique names would just put the counters back in another form.

The real risk is scoping. C# rejects a local that shadows a name in an enclosing scope. So before I reuse actionChip, targetChip and mapChipMoveEnd, I need to confirm that no enclosing block of each method already declares them. mapChipMoveEnd is the one to check most closely: the original carried a "2", which probably means a mapChipMoveEnd exists elsewhere in the same method. I need it to be in a sibling branch, not an outer one. The compiler will catch any conflict, but I'd rather check first than guess. The same goes for the loop bodies in the victory-condition window, where i is already reused across sibling for loops.

Everything else stays as it is. The expressions are unchanged: the midpoint of actor and target with a +1 row offset when mapChipDistance is at most 3, otherwise the target's posX and posY + 2. The NPC battle wait still centers exactly on the target. The persuasion window still centers two rows below the actor. The checkObject branch still picks between the "壊す" and "倒す" wording. The special ids still hold: negative or 999 for any ally reaching the win panel, negative or 1000 for any enemy reaching the lose panel. The existing comments about those ids and about camera placement stay in place, and the renamed locals make them easier to match to the code.

The names appear nowhere outside these methods, so I expect nothing else to need editing, since locals can't be referenced from other code. Still, I'll search the file for any leftover numbered name, in case a use sits farther down a method than I expect.

Because this is meant to change nothing, verification means pinning behaviour down. The project must still compile, and for each touched state the camera target passed to setMapMove must match what it was: near and far attacks, cane selection, NPC battle wait, persuasion, and the walk-end move. The victory-condition window should list the same lines in the same order for a map with object and non-object targets, arrive conditions that use the special ids, a talk condition with and without winConditionTalkUnitId, and lose conditions by map unit id and by unit master id. Comparing that text before and after the rename is the check I care about most.